Several tests need the screen state from an earlier `show` in a run, not only the last one. Today each test gets it by cutting the raw output apart: some split on "scene ColorBattle", others cut at the last "scene ". This is brittle. It depends on the scene name, on how many shows a script has, and on no other "scene " text appearing. The same workaround is copied across the board, rule and menu tests. I want a simple, ordered way to get any show's listing by position, so the tests read clearly and keep working when scripts or scenes change.

Each test runs a script through `Play.Run` and gets one long output string. `Play.Shown` turns a stretch of that text into the listed lines of a show. Called on the full output, it probably yields the last show. To reach an earlier show, the tests slice the text first. Two of the board tests split on "scene ColorBattle" and glue the marker back onto `parts[1]`, `parts[2]` or `parts[3]` before calling `Shown`. The other tests take everything before `output.LastIndexOf("scene ")` and rely on that leaving the first of exactly two shows.

Both tricks encode assumptions the tests should not care about. The split assumes every listing starts with "scene ColorBattle". It also assumes nothing before the first show contains that text, which is why index 0 is skipped. The `LastIndexOf` cut assumes there are exactly two shows and that "scene " appears nowhere else. A menu test or a test on another scene needs its own marker, so the pattern is already inconsistent. Adding a third show to a script would quietly change which listing a test checks.

I want one helper on `Play` that returns every show in the output, in order, each as the same string array `Shown` produces. The tests can then index it: `shows[0]` for the first, `shows[1]` for the next. An index parameter on `Shown` was an option. But the help test checks three listings in a row, and the hidden-board test loops over two, so getting the whole sequence at once reads better. `Shown(output)` for the final state can stay as it is. The help test still uses it for the closed panel, and the menu audio test still uses it for its second show.

The index mapping needs care. The old `parts[1]` becomes `shows[0]`, because the split put the pre-show text at position 0. Each `Substring(0, LastIndexOf(...))` case becomes `shows[0]`, since those scripts call `show` exactly twice. The helper should find show boundaries the same way `Shown` recognises a listing, whatever that is. I need to check that when I write it, not assume "scene ColorBattle". It also must not pick up "scene" text from audio lines or other events.

The same edit applies in the rule and menu tests. The cleared-phase check in the rule tests and the audio and credits tests in the menu tests all use the `LastIndexOf("scene ")` cut. Each becomes `Play.Shows(output)[0]`. The assertions themselves do not change. Only how the listing is obtained changes, so any behaviour difference would show up as a failing existing assertion.

The existing assertions already cover most of what the helper needs. The hidden-board test confirms the first two shows both carry "Concéntrate" and no `Color_00`. The help test confirms the three shows differ as expected: panel help, SPA_Red, then SPA_Blue1 with the board string ".B.B.....B.B....". That shows the order is preserved and no listing is merged or dropped. If I later want a direct check, the count of returned listings should equal the number of `show` commands in the script.